The blocking queue's Enqueue can stay stuck after its item has been taken if a second consumer is also waiting in Dequeue. A producer should be let go as soon as its own item is dequeued, however many other takers wait. A hang here stalls the whole test run.

The existing test only covers a single consumer draining the queue, so it never has two waiters on the queue at once. Enqueue waits until its item has been taken. I suspect the queue wakes only one waiter when something changes, probably through a single monitor with Pulse rather than PulseAll. When a taker removes the item, that wake-up can go to the other sleeping taker and not to the producer, so Enqueue never returns. I still need to check the queue itself. The likely fix there is to wake all waiters, or to give producers and consumers separate wait conditions, so the right thread always sees the change.

The new test starts two takers and sleeps 200 ms so both are blocked in Dequeue. It then enqueues 1 from another thread and requires that thread to join within 5000 ms while the second taker is still waiting. After that it enqueues 2 from the test thread, requires both takers to finish, and checks that the values taken are exactly 1 and 2. Because a regression here would leave threads blocked forever, the Start helper should create background threads so that a failed Join cannot keep the test process alive.